The test suite does not build the game state the way the program does. Tests that need a self player push a bare PlayerData into GameContext's private field by reflection, and save and restore it around each test. They do this because GameContext.ResetGameState reads table rows (the daily energy windows and the module reset times) that the shipped test tables lack. Now that the login scene resets the game state itself when it starts, the tests should get their game state from that same reset, over the shipped tables, and no test should have to carry those rows itself.

Today the shipped tables that the test helper writes hold only QMGeneralConfig and an empty QMFightPowerConfig. Load(Action<string>) writes a test's own tables into a temporary directory, loads them and deletes the directory. Nothing here creates a game state. Each test that needs one sets m_self_player by reflection, because ResetGameState would fail on the rows it looks up: the lunch, dinner and night energy windows, and the reset times behind its red-point timers. LoginRootUI.GameInit is about to call ResetGameState at the start of the login scene, so the login flow tests will hit those lookups whether they want to or not.

The fix is to make the shipped tables cover what the reset reads, and then to call the real reset. I'll add the rows to WriteShipped through a separate writer. It writes three QMGetEnergyConfig rows (12–14h, 18–20h, 21–23h, in seconds). It writes one QMModuleResetTimeConfig row per reset type: month, week and eternal card, opening reward, sign-in, master fight, alchemy, and the friends' refresh. Each of those rows points at its own schedule row, with ids counting up from 31. I pass the types through Distinct in case two enum members share a value, since duplicate rows could make the lookups ambiguous. The serializer can't lay out QMScheduleConfig from the object, because the row is read out of its declaration order. So I build it by hand as bytes: the id at offset 0, a trigger count of 1 at offset 140, and "05:00:00" at 144, in a buffer of 4+128+12+4·128 bytes. LoginFlowTests already built one such row for the friends' refresh, and that moves here.

Then Load(Action) first ensures a game state exists. If GetPlayerData is null, it writes and loads the shipped tables in a temporary directory of its own, calls ResetGameState, and only then loads the test's tables. A test's narrow tables therefore never need the reset's rows. The player object built against the shipped tables simply lives on after they are replaced. This helper has to call the string overload of Load, not the Action one, or it would recurse. When a game state already exists it does nothing, so the cost is paid once per process.

I prefer this to keeping the reflection. Reflection skips everything else ResetGameState sets up, and it would drift from the program as the reset changes. Other tests change along with it. They drop the field poking and call Init on the existing player data, or ScreensTests.SelfPlayer, which now falls back to loading the shipped tables when the energy config is missing. LoginFlowTests ends with ResetGameState instead of restoring saved fields. Its login-time tables start from WriteShipped and then add the hero and fight-power rows it needs.

A test should pin down a few things. In a process with no player data, a Load whose writer writes nothing leaves GetPlayerData non-null. ResetGameState runs over the shipped tables alone. The login scene's GameInit goes through in LoginFlowTests with the rows written by WriteShipped. It is also worth checking that a second Load does not rebuild the player.